When the agent loses or regains its connection to the server, the tray icon and its tooltip get updated from whatever background thread sent the heartbeat, not from the UI thread. Windows Forms objects are not meant to be touched off their owning thread, so this can misbehave or fail. The tray should still switch between the "Status ok" and "can not connect to server" states on each change, but that update should always run on the UI thread.

Today the method that records the result of a send compares `sent` with `_connectedToserver`. When they differ, it swaps `clientNotifyIcon.Icon` and `Text` right there and stores the new flag. The heartbeat sender, which is probably driven by `_imAliveTimer`, calls this from a non-UI thread. That means the NotifyIcon is changed off the thread that owns the message loop. That thread is the one the constructor runs on, after `InitializeContext()`.

An ApplicationContext has no Invoke of its own. So I'll create a plain `Control` in the constructor, on the UI thread, and call `CreateControl()` so its handle is bound to that thread. The sender then `BeginInvoke`s the icon swap through it. I prefer BeginInvoke to Invoke. A blocking Invoke would tie the sender thread to a busy UI thread and could deadlock if the UI thread ever waits on a send. The flag `_connectedToserver` is still updated right away on the sender thread. Only the tray work is deferred. The delegate captures this call's own `sent` variable, so a later status flip queues its own update, and the updates run in order.

The test should hold the UI thread busy and point `_requsetor` at a free port so the next send fails. Then it calls `SendImAliveMessage` and checks two things. First, `_connectedToserver` turns false while the tray text still reads "BravaTia Agent - Status ok". Second, after the UI thread is released, the text becomes the error message. Cleanup should put the working requestor back and wait for "Status ok" again.